A group created with a requested position always appears at the parent's origin. Also, after the group is cleared, newly added members appear below where the old, destroyed members were, not right under the title. Groups should sit where asked and start fresh after clearing.

The constructor creates gameObj under the parent with FUITool.AddEmptyObject, but it never applies the pos it receives. So every group lands at the default local position. Setting gameObj.transform.localPosition to pos right after the object is created is the direct fix. It goes before the "members" child and the title button are built, so they sit relative to the placed group.

Clear() destroys each member GameObject but leaves the destroyed references in mMembers. GetNewPos and GetNewY then still read those entries, so layout continues from the old extent. I'll call mMembers.Clear() after the destroy loop and update the doc comment to say the list is emptied. I'll keep DestroyImmediate, since callers probably add new members in the same frame. I still need to check whether the index field should also reset on Clear.

A test should create a group with a nonzero pos and assert its localPosition. It should also add members, call Clear, add one again, and check that it sits just below the title.